When neither operand is long, the multiply operation in the metric calculator truncates both values to int and multiplies them as ints. Products larger than int range, such as 50000 * 50000, silently wrap around and produce wrong value, minimum and maximum numbers. The operation should give the correct product. It should keep returning an int result when everything fits in int, and return a long result when any of the three products does not.

In the branch where neither operand is long, MultiplyOperation casts each of getValueAsLong, getMinimumAsLong and getMaximumAsLong to int. It then multiplies in int arithmetic and builds an IntegerTimeslicedValue. The existing comment even notes that 50000 * 50000 overflows, so the wrap is a known defect, not intended behaviour. The fix is to do the three multiplications in long. I then pick the result type from the actual magnitudes: if value, min and max all lie within int.MinValue..int.MaxValue inclusive, I cast them back and keep IntegerTimeslicedValue. Otherwise I return a LongTimeslicedValue with the same type, timestamps, blame stack, data point count and absent flag, as the long branch above probably does.

I could always return long in this branch, but that would change the result type for every int*int metric. Checking all three together keeps value, min and max in one consistent type. One out-of-range field promotes the whole result. I also update the class summary to say the result is long when either side is long or the product exceeds int range. A small private helper keeps the range test readable. Overflow of the long multiplication itself is not dealt with here. Tests should cover a small int product that stays IntegerTimeslicedValue, 50000 * 50000 coming back as a long with the exact product, the exact int limits staying int, negative products past int.MinValue, and a case where only max overflows.